The Modbus code, like other callers across the solution, still refers to the old logging severity name `LoggerSeverity.Info` and the old duration unit name `DurationUnit.Millisecond`. The shared Common API now uses different names, so these references no longer match it. The callers need to be brought in line with the current names so the code builds again, with logging and timing behaving as before.

In this Modbus class, the background transaction handling builds durations with `Common.Data.DurationUnit.Millisecond` in two places. `OnDeviceDisconnected` logs through `_logger.Log(LoggerSeverity.Info, ...)` with the "MODBUS" category. The shared types probably now expose `DurationUnit.ms` and `LoggerSeverity.Information`. That would leave these references dangling, and the same rename shows up in the presenters and the burette test process. I could add aliases back into the shared enums to keep old callers compiling. That would leave two names for one value, so I would rather update every call site to the current names.

The change is a pure rename. The duration values, the message text, the "MODBUS" category, the disconnect handling and the removal of `_backgroundTransaction` all stay as they are. Files that still use the old Renbevik namespaces need their usings and namespace moved to Geneva as well. I should search the whole solution for `LoggerSeverity.Info` and `DurationUnit.Millisecond`, then build. A test could check that the disconnect log is still written at the information level and that the timeouts are still in milliseconds.